The typed-command host cannot tap a specific row when a list has several sibling objects with the same name. For example, every shop row is an itemPrefab(Clone), and "tap itemPrefab(Clone)/purchaseButton/inputElement" always picks one of them. That makes it impossible to script a purchase of the second or third item. Users need a way to say "the k-th sibling of this name" in the tap path, and the header help should document it.

Right now the object lookup splits the path into names. It keeps every Transform whose chain of parents matches those names by exact equality. When several match, it prefers ones inside an open window and then takes the last by instance ID. For list rows that all share one name, such as cloned prefabs under one parent, every row matches equally. The pick is effectively arbitrary from the caller's view, and there is no syntax to steer it. I'll let any path segment carry a "#k" suffix meaning the k-th child, counting from 1, among the children of that parent that share the name. The ordering is the parent's child enumeration order, which follows the visible row order, so this is more predictable than instance IDs.

I'll put the check in a small helper that replaces the plain name comparison inside the parent-walk loop. Several cases need care. If a segment has no '#', or the part after the last '#' isn't an integer, it falls back to an exact name compare, so names that contain '#' still work. A root-level Transform with no parent can't be indexed, so it doesn't match. A k that is out of range matches nothing. Using LastIndexOf keeps earlier '#' characters as part of the name. I also need to update the header comment that documents tap. A test should pin down three things: "#2" hits the second same-named sibling and not the first, an unsuffixed path behaves as before, and a non-numeric suffix is treated literally.